Closing a file and writing to it misbehave in a few ways. If a write or a second close happens while a close is still flushing, they can use a stream that is about to be disposed. Each write opens a new output stream and writer without releasing the previous ones. A write after closing can still reach a leftover writer and fail on the missing stream. The maximum-file-size limit is checked against the stream's current position instead of where the bytes are actually written, so it is not applied correctly. Writes and closes should be reliable, and the size limit should hold.

Right now `CloseFile` awaits `FlushAsync` on `m_streamFile`, disposes it, and only then sets the field to null. Because the method is `async void`, callers carry on during that await. A second `CloseFile` or a `WriteToFile` arriving in that window still sees a non-null `m_streamFile` and flushes, disposes or writes to it a second time. I plan to copy the field into a local, clear the field before the first await, and then flush and dispose the local. A repeated close then does nothing, and a write that arrives mid-close skips the stream. This fits what the existing comment already says the nulling is meant to do.

In `WriteToFile`, every call gets a fresh output stream from `GetOutputStreamAt` and wraps it in a new `DataWriter`. The old `m_dataWriter` and `m_iOutputStream` are overwritten without being released. I will detach and dispose the old writer and dispose the old output stream before creating new ones. Detaching first stops the writer's disposal from closing an output stream that is disposed separately anyway. There are two further problems. The write block checks only `m_dataWriter`, so after a close a leftover writer can still be used and `m_streamFile.Position` is read from null. I will require `m_streamFile` as well. The size check reads `m_streamFile.Position`, but getting an output stream at an offset probably does not move that position, so it does not reflect the real write offset. I will remember the offset actually chosen (the current `Size` when `nFilePos` is `UInt64.MaxValue`, otherwise `nFilePos`) and test and subtract against that. The cast to `UInt32` is safe because the value has already been checked to be below `MAX_FILE_SIZE`.

Tests should cover these cases:
- A write after `CloseFile` returns zero bytes without throwing.
- Calling `CloseFile` twice is harmless.
- Repeated appends land one after another.
- Writes at an explicit position near `MAX_FILE_SIZE` are cut off at the limit, and writes at or past it write nothing.